The web request that manually closes a shift still calls its own older close routine, while the other web close paths now share one account-based close. The manual close should go through that same path, with the close note carried along, so all web closes behave alike.

Right now the manual close runs CloseSpecificShiftNoUiByRows on a thread-pool thread through Task.Run. It passes ShiftStatus.ManualClosed, the close note, Nothing and an empty string, and the caller blocks on the result. The comment beside it warns that ThreadStatic values on this thread are not seen on the pool thread. The branch close had the same problem: it set Q.BranchShiftCloseReference inside the task, and it now hands the reference to CloseShiftByAccountsAsync as the note. I want the manual close to call that same entry point with shiftId, accountTable and closeNote. The note then travels as an argument and does not depend on thread state.

The blocking wrapper and the Select Case on result.Outcome stay as they are. I still need to check whether the shared routine marks the shift as manually closed the way the explicit ShiftStatus.ManualClosed did, or whether that status is now decided inside the service. I also need to check that its outcomes map onto the existing cases, especially the rule that an already-closed shift counts as success only when its EditUser matches. Tests should pin down three things: the note is stored on the closed shift, the resulting status, and the already-closed outcome for the same user and for a different one.